When the game is destroyed and reloaded, either through the direct reload path or through the deferred reload once ProceedReload is set, the resource manager can keep a stale asset-bundle mode. The reloaded AssetLoaderScene should load assets from the same source as the session that triggered the reload.

Both reload routes in DestroyAndReload end in LORNETIASceneManager.Instance.LoadLevel("AssetLoaderScene"). The first route also force-unlocks input and clears the experiment user id first. The deferred route in the later method clears ProceedReload and then loads. Neither route tells LORNETIAResourceManager which mode to use, so the loader scene probably starts with whatever mode the manager had left over. That may not match mIsRunningAssetBundle, the flag this component holds. I still need to check where mIsRunningAssetBundle gets set and confirm it has its value before either route runs.

My plan is to call SetUsingAssetBundles(mIsRunningAssetBundle, true) just before LoadLevel in both routes. Setting it in both places keeps the two paths consistent. I'm assuming the second argument forces the mode to be re-applied, and I need to check that in the resource manager. A test should run each reload route with the flag true and with it false, and check that the loader scene resolves assets from the matching source.